Zipping with a bare pattern such as "*.txt" fails, even though it should mean "files in the current directory". Unzipping an archive that contains folder entries also fails on those entries instead of just extracting the files into the output folder. Both cases should work.

When ZipFile receives a specifier like "*.txt", Path.GetDirectoryName returns an empty string. That empty string becomes theParameter, the directory the files are listed from. An empty path is not a usable directory, so the bare-pattern case breaks. The smallest fix is to treat an empty directory name as "." so the current directory is searched. I am leaving the rest of the specifier handling alone, and inputFileFilter still comes from GetFileName.

In UnZipFile, the loop flattens every entry to Path.GetFileName(theEntry.Name) and File.Creates it. A folder entry like "logs/" has an empty file name, so the loop tries to create a file at the output folder path itself. Skipping entries where IsDirectory is set fixes this. Files inside folders, such as "logs/d.txt", still land flat in the output folder, which keeps the existing flattening behaviour. Tests should cover two cases: zipping "*.txt" after changing the current directory and reading back a.txt, and extracting an archive that has an explicit "logs/" entry and then checking that d.txt is there.